Clicking the X or Y apply button in the edit panel crashes the program if the thickness, spacing or diameter box is empty, or holds text that was pasted in, such as full-width digits. The typed-key filter does not catch either case. Instead, the program should show "请输入正确的数值！" and leave the dataset untouched: no offset, set cover or spacing applied.

Separately, the updater leaves its temporary config file in the temp folder. That file should be deleted when the program actually exits. It should stay if the user cancels the close at the "save changes?" prompt.

Today btnApplyX_Click and btnApplyY_Click pass the panel text straight to Convert.ToInt32, and nothing catches the FormatException. The only guard is the KeyPress handlers. They use Char.IsNumber, which lets through any Unicode numeric character, not just 0-9. Being key handlers, they also do nothing about an emptied box or a pasted value. So an empty txtThick, or "１２" pasted into txtSetSpaceY, ends in an unhandled exception, and some fields may already be written by then.

My plan is to check all three boxes with int.TryParse at the top of each apply handler. If any of them fails, I show the message and return before touching PublicData. I prefer this to wrapping the body in a try/catch, because a catch would fire after some assignments had already run and leave a half-applied dataset. Tightening the filter alone is not enough, since paste and clearing the box bypass it. I still narrow both KeyPress handlers to '0'-'9' plus backspace, so full-width digits can't be typed. int.TryParse with default styles probably rejects full-width digits too, which is what the new test relies on.

The test should pin down three things. First, an empty txtThick with the offset at 3 on the normal scan is refused. Second, full-width digits in txtSetSpaceY with the Y offset at -2 on the grid scan are refused. Together they must produce exactly two messages. Third, the data stays as it was: point thicknesses 28, 33, 40, 24, SetThick 30, JustValue 0, and the grid's PointListY thicknesses 35, 20, 30.

For the temp file, I extend the existing exit test. It creates verSoft.cfg in the temp path, cancels the close and asserts the file still exists. Then it exits with Yes, and asserts the form is disposed and the file is gone. Where the delete belongs in the closing path still needs a look. It probably has to run only once the save prompt is settled and the close is not cancelled.